Several operations that the sales service implementation already carries, or needs to offer, are not exposed through its WCF service contract, so client apps cannot call them. Clients need these operations reachable over the service: computing packaging, tax/surcharge and unit prices for a product; filtered customer counts with a mode option; paged, filtered product lists; looking up a single product by code; last sale price for a customer/product pair; and fetching customers, customer groups and sales lines. Without them the mobile/visitor clients cannot load or price items correctly.

The service interface in the SelreRen namespace lists the operations clients can call, each marked with OperationContract. Today it covers things like Anbars, CheckSetInfo, FilteredCountMo, FilteredKaGroups, FindVisPer, GetChecks, KalaAnbs, Kalas and KalasByGroupId. But there is no contract entry for price and packaging calculations, a mode-aware customer count, paged filtered products, a product lookup by ShKa, last-sale-price queries, or plain customer, customer group and sales line lists. So the clients have no way to get that data through the service.

I'll add the declarations to the interface, each with OperationContract, and keep the existing alphabetical order. Four of them follow the usual shape: SetInfo or string arguments plus a SecurityToken, returning QuarazoResult. Examples are FilteredCountMoWithMode, FilteredKalas with startIndex and fetchNo, KalaByShKa and LastForoshPrice. GetCustomer, GetGroupCustomer and GetLine return typed lists the way GetCardHolders does in the other contract. FindLastPrice goes next to FindVisPer and takes ints in the same way. The calculation helpers CalBasteBandi, CalTaxAvarez and CalVahPrice take a long shka, and two of them take a sacEntities context. A context argument can't really travel over the wire. I'm exposing them to keep the interface in step with the implementation, but whether they should be contract operations at all still needs a look.

Every new declaration needs a matching public method in the service class, or the build fails. I also have to check that LastPrice, CustomerDTO, CustGroup and SaleLine can be serialized. In the other contract I'm also adding GetCartItem, RemoveCard and SetCustomerInfoAccess. There is a new BuildQuarazoFatalErrorResult helper for error paths. The customer query now filters on active == "1", which probably matches a column that stores a string flag. GetCustomer is likely to depend on that same filter.

Tests should check a few things. The host should start and publish the metadata for all the new operations without errors. FilteredKalas should respect startIndex and fetchNo. KalaByShKa and LastForoshPrice should handle an unknown code by returning an error result rather than throwing. GetCustomer should leave out inactive and blacklisted customers.